Two places in the sector-drawing code, plus the routine that clears the selected region, use one- and two-letter locals: `k`, `YN`, `XN` and `L`. Anyone maintaining the ray-projection math has to reconstruct what each one means before they can check the mirroring condition or the vertical-ray branch. The same goes for the region index used for path arrays and undo entries. I'd like these names to describe what they hold, and the nearby comments to match. Sector drawing, region clearing and undo/redo must behave exactly as they do now.

The sector preview appears twice: once in the main handler and once in a nested branch further down. Both take the first stored point `a`, the cursor position `b` and the radius `r` between them. They then compute `k` as the slope of the ray from `a` to the second stored point. `YN` records whether `a.Y` is greater than the stored point's Y, and `XN` records whether `a.X` is greater than its X. From these the code places `c` on the same ray at distance `r`. It tries the positive square-root solution first and mirrors to the negative one if `c` lands on the wrong side of `a`. When `k` is infinite, it sets `c` straight above or below `a` instead. The math works, but `k`, `YN` and `XN` tell a reader nothing, and the mirroring test `a.Y > c.Y != YN || a.X > c.X != XN` is hard to check without decoding them.

The fix is to rename them for what they mean. `k` becomes `slope`. `YN` is true when the stored point has the smaller Y. On a canvas with Y growing downward that means it sits above `a`, so `storedAbove` fits. `XN` is true when the stored point has the smaller X, meaning it lies to the left of `a`, so `storedLeft`. With these names the mirror condition reads plainly: if `c`'s relation to `a` disagrees with the stored point's relation in either axis, flip to the other root. In the clear routine, `L` is just `TheCurrentlySelectedArea` copied into a local. It indexes `OutOfAreaRegionPath` and `RegionPath` and is cast to `DrawRegion` for the undo entry, so `area` describes it. The comment above it names `L` explicitly, so that comment has to say `area` too.

The duplicated projection block suggests pulling it into a shared helper. I am deliberately not doing that here. The two copies sit in different event contexts, and merging them would mix a structural change into what should be a rename with no behavioural effect. Keeping the change to names and one comment makes it easy to confirm that each expression is the same apart from the identifier. Extracting the helper can come later as its own step.

The edge cases stay exactly where they were, because no expression changes shape. The infinite-slope branch still uses `storedAbove` to choose between `a.Y - r` and `a.Y + r`, with the opposite choice in the mirrored branch. The clear routine still adds the null-figure undo entry only when `Revocation` is empty or the region's `Data` is set. It still clears `ReverseRevocation` afterwards. I need to rename every occurrence in both sector blocks consistently. A missed `k` or `YN` would either fail to compile or, worse, bind to some other variable with that name in scope. Each block declares these as locals with `var`, so I should check that no outer scope uses `slope`, `storedAbove`, `storedLeft` or `area` where the new locals would conflict.

Nothing outside these methods should need touching, since all four names are method locals. The comments in the first sector block already explain the ray projection and the mirroring example without naming the old variables, so they can stay as they are.

A test for this should pin down unchanged output. It should cover the mirroring example the comment describes, where the stored point is at (-3,-4) and `c` ends up at (-6,-8). It should also cover a vertical ray in each direction, checking that `c` lands directly above or below `a` at distance `r`. For clearing, it should confirm that clearing a populated region records one undo entry cast to the right `DrawRegion`. It should also confirm that clearing an already empty region adds no entry once history exists.